The ShowSeparator setting on this settings class is lost whenever a document is saved and reopened. It is not written to the binary stream, so after loading it always falls back to its constructor value. Users who turn the separator off find it back on after reopening the file. ShowSeparator should survive a save and load. Existing files that lack it must still open as before.

SerializeIn reads this class's fields only when the base Version is exactly 1. Any other version leaves every field at its constructor value and consumes none of these bytes. SerializeOut writes ShowSymbol through ElevationAttributeFont and never writes ShowSeparator, so the value cannot round-trip. I can't simply append the boolean to the stream, because version 1 files would then be read one byte past their end. So I bump the format. SerializeOut sets Version to 2 before calling base.SerializeOut, which I expect writes the header including Version; that is worth confirming. Then it writes ShowSeparator as the last field.

SerializeIn changes its guard from equal to 1 to at least 1. That way both versions read the shared fields, and only version 2 or later reads the trailing boolean. A version 1 stream keeps the constructor value: true for new objects, or the source's value for copies. Appending at the end keeps the older layout intact. The ShowMesh attribute class gets the same treatment. Tests should check three things. A version 2 round-trip keeps ShowSeparator false. A hand-built version 1 stream loads with ShowSeparator at its default and leaves nothing unread. After SerializeOut, the Version property reads 2.